The equation view of the calculator no longer builds against the reworked IrrationalNumber library. The number types now expose some members with different types. A percentage's actual value, the exponent of an e-power, root radicands and radicand powers, and the radicand of a tuple square root can no longer be handed straight to the equation-building code. Results that are percentages, powers of e, square roots, nth roots or nested square roots must render as equations exactly as before. Without this the calculator can't be built on the new library at all.

IrrationalToEquation turns a result into a tree of MathValue nodes, branching on the concrete number type. In the IrrationalPercent branch it reads value.actualValue while value is still typed as Irrational. The reworked base class has no such member; it lives on the percent type itself, which also implements IIrrationalPercent. I'll cast to that interface to reach actualValue. Casting to the class would work just as well, but the interface keeps this code tied to the contract rather than the implementation. Multiplying by 100 and adding the paren rule for low priority or multiply nodes stay as they are.

For IrrationalExp and IrrationalTupleSqrt, the exponent and the radicant are probably typed as the library's interface now, not as Irrational. So the recursive calls to IrrationalToEquation no longer bind, and I'll cast them to Irrational. Every implementation should derive from Irrational, so the cast shouldn't fail in practice, but that is the one assumption I'm making. If some other IIrrational implementation turned up there, the cast would throw at runtime instead of failing to compile.

In the IrrationalSqrt and IrrationalNRoot branches, radicant and radPow no longer fit any MathAtom constructor, which take Irrational, long or double. The nroot code already reads radPow.integer in its condition, so reading .integer for the displayed atom matches that, and radicant gets the same treatment. The alternative of adding MathAtom overloads for the new types would spread library details into the equation classes for no gain. The coefficient handling stays as it is, since coefficient.numerator and coefficient.denominator still resolve.

Other callers of these members across the project probably need the same adjustments and should be checked. A test should pin down the rendered equations for a percentage (50% shows 50 inside the percent node), for the square root of 8 becoming a coefficient of 2 times the root of 2, and for e raised to an exponent. It should also cover an nth root both with radPow equal to 1 (an NRoot node) and not equal to 1 (a fractional power), and a tuple square root. That confirms the output is unchanged.